The AIM 7.1 form holds a private handler, ReadBackModuleConfiguration, that has no Handles clause. Its comment says it can be attached at run time, and when called it queues read requests for the module's ADC, controller and comparator parameters. Unless something wires it up, this is dead code. It misleads readers into thinking the form reads back its configuration this way. The form should no longer carry this unreferenced routine, and its behaviour should stay the same. In the shared functions module, short-name wrappers that nothing calls should be dropped as well.

ReadBackModuleConfiguration matches the EventHandler signature but has no Handles clause. So it only runs if some code attaches it with AddHandler or calls it directly. When it does run, it puts "RD" requests into the USB send buffer through mod_Events_WriteIntoUSBSendBuffer for FSP030, FSP060–062, FSP073–074 and FSP095–096. It uses strctModulePosition for the USI and module numbers and passes an empty data string. Replies would come back through the normal USB buffer handling, so the routine has no state of its own to clean up.

Before deleting it, I need to search the project for any AddHandler, AddressOf or direct call that names it, including in the designer part of this partial class. If nothing refers to it, removing it changes nothing at run time. If something does, that reference has to go too. I also have to decide whether the same reads are still needed elsewhere, for example on form load. Keeping the routine "just in case" is the alternative the code seems to invite, but an unwired handler that quietly duplicates request lists is exactly what drifts out of sync with the real parameter set.

In the same cleanup, I drop the short-name wrappers StringRight and ExtractNibbleAndGetItsValueAsInteger from mod_Functions. The full mod_Functions_* versions stay, so any real callers can use those. I still have to confirm by search that no older decoder or form uses the short names. A build is the main check: it must compile with no missing-member errors. A quick manual test should show the AIM 7.1 form still opening and exchanging its usual reads and writes.